This file no longer builds cleanly. It imports several namespaces that the project no longer provides or no longer needs, such as ScriptFramework, Common, Common.Data, ScriptFrameworkLibrary, LuaInterface, FendaFen.SDK and Enyim.Caching.Memcached. Two calls also no longer match the APIs they target. The file should compile again with the boss reward drop and the scene change behaving exactly as they do now.

The file currently pulls in a long list of using directives. Several of them name namespaces that are gone or unused as part of a wider cleanup. I drop only those and keep CoreLib, UnityEngine, NLua, LitJson, Lidgren and the others the code still relies on. Two call sites also fail to resolve. The boss reward lookup calls tScene.GetGongChengWorldData(nLevel, 0). The teleport to scene template 11 builds new SceneID(template.GetId()). Both now need an extra argument, so I pass false and 0 explicitly. I could add default parameters to those APIs instead, as is done for SyncMissionSectionProc elsewhere. But that spreads the fix into shared types, and being explicit here keeps this file's intent visible.

The main risk is changing behavior silently. I still need to confirm that false for the reward lookup and 0 for the SceneID second field match what the shorter forms meant before. Otherwise a different reward row could be chosen or the player could land in the wrong scene instance. The null check that skips the drop when no row exists stays as it is. A test should check two things: a boss at a given level still yields the same reward row, and changing into scene 11 produces the same SceneID and entry position as before.